The interpolation method enum names its random member with a suffix that repeats the enum's own name, so every use reads as "InterpolationMethod.RandomInterpolation". The optimizer's parameter-selection values likewise repeat a "Select" prefix. This is noisy, and it does not match how the other interpolation methods are named. I want these members to read plainly, with names that do not repeat their type. The comparator must behave exactly as before: the same method flags, the same calculation count, and the same random bands and mean line.

In the comparator, the random method is referred to as InterpolationMethod.RandomInterpolation in several places. Its integer value indexes _comparatorOptions.IsMethodCheck, and when that flag is set, RandomLines - 1 is added to _totalCalculations. The comparison loop tests for it so it can run the strategy RandomLines times into a dictionary. The result builder uses it as the MethodResult key in two cases. When the dictionary holds a single run, that run is stored directly. Otherwise the builder stores a mean line next to RandomUpperLine and RandomLowerLine. The fix is to rename the member so it no longer repeats its type name, and to update these references.

The main thing to keep is the integer value. The options document IsMethodCheck as indexed by the enum: 0 pessimistic, 1 shortest, 2 nearest, 3 optimistic, 4 random. A rename that keeps the declaration order leaves random at 4, so the cast index stays correct. I could keep the old name as an alias with the same value, but that leaves two spellings for one method and does not remove the noise, so I will do a plain rename. The same applies to OptimizerSelectParams, whose callers in the optimizer page have to follow the rename. Any place that stores or parses these enums by their name, rather than by value, would silently change meaning. Saved settings or strategy files probably fall into this, and they still need a look.

A test should check three things. With three methods checked including random and RandomLines at 20, the total calculation count should match the arithmetic in the comment. A single random run should be stored unchanged under the random key. With several runs, the mean line should lie between the lower and upper bands at every bar. It should also confirm that index 4 of IsMethodCheck controls the random method.